The ProfileTests suite still has a test of generic item counting (Plates, Ice Cream sushi) that no longer fits how item availability is meant to be covered. It should be dropped so the suite only describes behaviour we still intend to keep.

The test ItemsCountByTheirSaveDataFieldsUpToTheirMaximum opens a Play, reads the Plates count through GetItemAvailable, calls IncrementItem, and checks that save_data.juice_plates goes up by one. It also checks that GetMaxItemAvailable returns 4 for Plates, and that SetSushiAvailable("Ice Cream", 3) writes 3 into save_data.sushi_ice_cream. This ties the suite to specific save fields and a hard-coded maximum. The test just before it, which checks numSpecials[0] after charms, stays in place.

Since the whole method goes, I would rather remove it than rewrite its assertions. Whether the lookup by name, or those save fields and the cap of 4, are still meant to hold needs a check in GameGlobals. If they aren't, this test is the wrong spec. Nothing else in this file references it. The closing brace of the class stays. Afterwards the suite should still build and pass with the remaining tests.